In the marker table of the IXREMEX view, right-clicking a marker row does nothing. A user who wants to change that marker's mode cannot do it from the table. Double-clicking a row also does nothing, so the only way to put a marker at an exact position is to nudge it with the keys or the wheel.

A right-click on an editable marker row should offer that marker's mode choices. A double-click should open a box where the user types an X position and presses Enter to move the marker. For a delta marker, the typed value is its distance from its reference marker. Escape, or leaving the box, should close it without moving anything. Fixed markers must stay where they are, as they do for keys and the wheel.

The view already passes a mouse-up inside the table to markerTable.HandleMouseUp, then resets dragInitiator. Nothing acts on a right button there. The view already has a marker mode menu keyed by editMarkerNum and an entry panel with txtMarkerEntry. The table raises RowEdit on a double-click. So the work is connecting these pieces, not building new widgets.

For the right-click, I act only after HandleMouseUp has run, so markerTable.ActiveMarker already names the clicked row. I require ActiveMarker to be between 0 and 11 and GetRowState to be true for that row, so disabled rows get no menu. editMarkerNum is 1-based, so it becomes ActiveMarker + 1. Then markerModeMenu opens at the click point.

For RowEdit, I place PanelEntry at MDeltaLeft when bDeltaActive and at MFreqLeft otherwise, always at MFreqTop. I clear the text and give the box focus.

On Enter, I act only when ActiveMarker > -1 and the text IsNumeric. In that case I mark the key handled. If the marker's State does not have the &H8000 bit, I set markerEntryKeypress. That flag probably tells SetMarker2Freq that the value is in display units; I still need to confirm this. For a delta marker with ref > 0, I convert the value back to Hz using lblUnits, ZeroSpan and NewFrequencyPrecision.Hz. I add the reference marker's Freq and clear the flag, because the value is now already in Hz. After SetMarker2Freq I call UpdateActiveMarkerValue and NotifyDataSourceChanged so the table shows the new value. Either way the panel closes and SetUpControl runs. A fixed marker therefore just closes the box and keeps its position. Escape hides the panel. Leave also hides it, so clicking away never leaves a stale box open. If Enter is pressed with non-numeric text, the box simply stays open for correction.

Tests should cover these cases. A right-click on an editable row sets editMarkerNum and opens the menu, and a disabled row does not. Entering a value moves a normal marker. A delta entry lands at the reference's frequency plus the offset. A fixed marker does not move. Escape and Leave hide the panel without changing any marker.